In the event-raising code, each method that sends a payload first creates a throwaway plain object and then immediately replaces it with the real payload. That extra allocation is pointless and makes the code noisier than it needs to be. Please clean this up in all three places. The events must still carry exactly the same payloads, and the event behaviour must not change.

In RaiseEvent and in the two methods that build filtered measurement arrays, the code declares FilledMeasuringObject as object and sets it to new object(). In the next statement it overwrites that with the real value. In RaiseEvent the real value is a string array: the ID from EASYBUSFunctions.Conversions.GetIDNumberAsString, the raw value, an empty string, the actor name, and "EASYBUS_KONFIGURATOR". In the other two methods it is an object array of length i, which Array.Copy then fills from arrFilledMeasuringObject. The first allocation is never read, so it is dead work.

I'll fold each pair into a single declaration with its initializer. I'm keeping the static type as object rather than tightening it to string[] or object[], because the value is passed straight to the handler as the sender and cast to Array for the copy. Changing the declared type adds nothing and would widen the edit. Convert.ToInt32 still throws on non-numeric input, just as before, so that is left alone. Nothing outside these methods needs to change. A test should check that subscribers still receive the same five-element string array, and an object array of length i with the copied entries.